On Mono, picking another reading in the grid or another batch in the list makes the comment boxes write into the wrong item. Text typed for the new reading or batch also ends up in the one shown before it, so comments spread across items and get saved wrongly. Each comment box should change only the item it currently shows.

When the current grid row changes, the form clears txtCommentReading.DataBindings and adds a new Text binding to the chosen Reading's comment, with OnPropertyChanged. When the batch list selection changes, it does the same for txtCommentBatch and the Batch. On .NET, Clear detaches the old binding. Under Mono the cleared Binding apparently keeps listening to the control, so every keystroke goes to both the old and the new object. The fix is to walk the current bindings before Clear and set each one's DataSourceUpdateMode to Never. That stops them writing back even if Mono keeps them alive. I prefer this over rebuilding the TextBox or dropping the binding for manual handlers, since it keeps the existing binding style. I'll add a short comment so the extra loop isn't taken out later. The unused Properties using directives go too.

A test should open the sample document and select a reading, then select a second one and type a comment. Only the second reading's comment should change. It should do the same for two batches, F0001 and F0002.